In the alert box, the list of unapproved document batches should hide the document types named in the "types not displayed in alert box" setting. Today that filter does not work reliably against the batch list. Hidden types should drop out of the batch alerts the same way they drop out of the document alerts.

The batch search in InventorySQL selects d.BatchTypeID and dt.DocumentTypeName from DocumentBatch joined to DocumentType on BatchTypeID = DocumentTypeID. It does not return a DocumentTypeID column. InsertGroupOfAlertDocumentBatch in DocumentModule now matches hidden types against BatchTypeID, and its comment says this is because the batch query lacks DocumentTypeID. I want the filter to read DocumentTypeID, the same column the document alert lists use, so the hiding logic stays uniform. Grouping still goes by BatchTypeID. That means the batch query has to return dt.DocumentTypeID alongside the existing columns. Because of the join condition it equals BatchTypeID, so nothing else shifts.

Other callers of this query probably bind columns by name, so one extra column should be harmless, but I still need to check them. Once the filter reads DocumentTypeID, its comment needs rewording. A test should seed batches of a hidden type, here 17, and confirm that the batch alert list for a shop leaves them out. It should also confirm that the unfiltered counter still counts them.